The calendar page's view-items picker fails to compile. It keys its checkboxes on ViewItemType members named DeploymentsFinished, DeploymentsScheduled, DeploymentWindowsOpened and ReleasesRollingOut, and the calendar filters no longer define those names. The picker should offer the same four choices, with the same labels, bound to the view item types the filters actually define, so the calendar page builds and filters again.

The picker builds a Dictionary from BuildMaster.Calendars.Filters.ViewItemType to SimpleCheckBox with four entries: "Past deployments", "Scheduled deployments", "Gate deployment windows" and "Release target dates". The keys refer to enum members that the filters enum does not have, so this file will not compile. The filters name them Deployments, ScheduledDeployments, DeploymentWindows and ReleaseTargetDates. I map each label to its counterpart by meaning. Past deployments goes to Deployments, scheduled to ScheduledDeployments, gate windows to DeploymentWindows, and release target dates to ReleaseTargetDates.

I rename the keys instead of adding old-named aliases to the enum. The enum belongs to the calendar filters, and the page should follow it rather than shape it. The user-facing text and the order of entries stay as they are. This is the same kind of repair as other pages in this area, which now point at the product's own PrincipalPicker, Breadcrumb and editors. I still need to check how the ViewItemsPicker constructor and any code that reads items use the nullable selected value, since a stored or posted value could name the old members. A test should build the picker and confirm that each enum value has exactly one checkbox with the expected label, and that a selected value checks the matching box.